In the chart-drawing code of the Q9000 forms, the local variables used for axis and legend labels have misleading names. The one named `_txtSize` holds a Point that gives where text is drawn, not its size. In the kinetics legend loop, `_tmpWave` holds the pixel index returned by `Functions.WavelengthToPixel`, not a wavelength. Anyone reading or changing the label placement is likely to misread what these values mean. The names should say what the variables actually hold. The drawn output must stay exactly the same.

The absorbance chart routine declares one Point, currently `_txtSize`, near the top. It reuses that Point for every label it draws: the Y-axis tick values, the maximum-absorbance label, the first wavelength label, each intermediate wavelength tick, the optional label at the axis end, and the X-axis title. Each time, the code sets the X and Y fields and passes the Point to `TextRenderer.DrawText`. In that overload the Point is the text's origin. The actual size is measured separately with `MeasureString`, and only its width is subtracted from X to right-align or centre the label. So the variable is a location, and calling it a size invites someone to treat it as dimensions, for example by passing it where a Size is expected.

The kinetics legend loop has the same problem twice. It builds a Point from x and y, also named `_txtSize`, and hands it to DrawText as the origin. It also stores the result of `Functions.WavelengthToPixel(_wavelength)` in `_tmpWave`. That value is a pixel index, and `_wavelength` already holds the wavelength beside it. Two variables that both appear to be wavelengths make the loop harder to follow.

I am renaming only. The Point becomes `_textLocation` in both places, and `_tmpWave` becomes `_tmpPixel`. I considered going further, for instance pulling the repeated "measure, offset, draw" steps into a helper, or building a fresh Point for each label. Either would shift attention away from the naming fix and risk small behaviour differences in the integer casts. A pure rename keeps the arithmetic untouched: the same casts of `y / _FLValue`, the same constant offsets, and the same halving of the measured width for centred labels.

The scope is local, so the rename cannot leak. Both variables are declared inside their methods, and the legend Point is declared inside the loop body. No other file refers to them. Within the chart method, every assignment and every DrawText call has to change together; one missed occurrence would not compile, which makes the edit self-checking. In the kinetics loop, I can only see `_tmpPixel` being assigned. I still need to check whether it is read later in the loop, and rename any such uses as well. If it turns out to be unused, that is worth noting, but removing it is outside this change.

There is no behavioural edge case, because names do not affect the compiled logic. The one thing to watch is a clash: `_textLocation` and `_tmpPixel` must not shadow or duplicate another local or field in these scopes. The legend loop declares `_textFont` and `strMessage` per iteration, and the new name sits alongside them without conflict.

No new test is needed. The existing rendering should be unchanged, which I can confirm by drawing a chart and a kinetics legend before and after. Label positions, fonts and colours (Color.Black for axes, `m_curvePen.Color` for the legend) should match pixel for pixel. A successful build already shows that no reference was missed.